The device communication class for this controller uses enum member names that disagree with the rest of the solution. This shows up in verify results, serial-scan errors, device run/stop status and the connector interface type. Callers elsewhere are moving to one vocabulary for these values, and this class has to follow or the build breaks and comparisons drift apart. Auto-detect, verification, status reading and reconnect with a new serial setup should use the same member names as every other caller. The behaviour people see must stay the same.

Today this class reports verification outcomes as VerifyDeviceResultType.MatchDevice, MotMatchDevice and NotConnected. It checks a scan failure against SerialPortScanErrors.COM_PORT_BROKEN, reports device state as DeviceStatus.Program or MotProgram, and accepts a new serial setup only when the connector interface equals ConnectorInterfaceType.RS232. Other callers of the same enums spell these values differently. One compares LastVerifyResult with SUCCESS_VALID_SLAVE_ID, and another compares VerifyConnectedDevice() with Failed. The same enums cannot honour all of these spellings, so the code probably fails to build, or at best keeps several names for one meaning.

The cause is naming drift, not a logic fault. I settle on one set of names everywhere: Matched, NotMatched and NotFound for verification, UnPlug for the scan error, RUN and STOP for device status, and SERIAL_PORT for the connector interface. The same pass aligns the callers in other files. The parameter download check compares with NotMatched, and the connection check compares LastVerifyResult with Matched. I could keep the old names as aliases inside the enums, or compare underlying integer values, but both hide the drift instead of removing it, and aliases make switch statements and ToString output ambiguous. A plain rename at each use site keeps the control flow as it is.

The structure of each method stays the same. Auto-detect still calls VerifyConnectedDevice and reports Matched on a successful scan. On failure it still shows the cable-broken message box for exactly one scan error and then reports NotFound. VerifyConnectedDevice still returns NotFound when CanConnect is false, starts its result at NotFound, and sets Matched or NotMatched only when ReadEmbuDeviceId succeeds. ReadDeviceStatus still defaults to STOP and switches to RUN with LEDStatus.RUN when the run bit is set. ReconnectWithNewConfiguration still starts its out result at NotFound and returns false for a null setup or a non-serial interface. It still disconnects through DisconnectWithEvent(false) whenever the result is anything other than Matched.

One point needs care. The comment above the message box still says that only a broken COM port gets a message box, and the shown string key is COM_COMMUNICATION_CABLE_BROKEN_ERROR. I need to confirm that UnPlug really is the member for that condition and not a different failure. Otherwise the dialog would start appearing on the wrong scan result. Likewise, SERIAL_PORT has to cover the RS232 case that the old check accepted. If it were broader or narrower, reconnect would accept or reject setups it did not before. The caller that used to compare with Failed now compares with NotMatched. That is only equivalent if NotMatched is the result that used to mean "wrong device", which probably holds but is worth checking.

Other code needs the same treatment. Some files read CheckStatus, DownloadStatus and UploadStatus, and they move to Success and Failure. The protocol mapping uses Modbus_RTU and Modbus_ASCII. The AS-series download paths compare CPUModuleStatus with RUN. Any remaining references to the old names anywhere in the solution have to go as well, and a full build is the quickest way to find them. Comments that still quote old member names, such as SUCCESS_VALID_SLAVE_ID, should be updated too.

Tests should pin down the values. VerifyConnectedDevice should return NotFound when it cannot connect, Matched for a matching id style and class, and NotMatched otherwise. ReadDeviceStatus should report STOP by default and RUN when the run bit is set. ReconnectWithNewConfiguration should return false for a null setup and for a non-serial interface. It should also disconnect and return false when verification yields anything but Matched. Auto-detect should raise the message box only for the UnPlug scan error.